When a stock or serial-number save fails partway through the inventory action flows, the failure gets lost. It either surfaces as a crash when the code reads a result that isn't there, or it is silently ignored while the action still reports success. Users need these flows to stop on the first failed save and return that save's error message, so real stock problems stay visible.

In three places the provider calls a save helper and then reads or ignores its result without checking it. After UpdateMasterCodeAsync it reads info.Result.StockId into defaultPKValue. After SaveMasterCodeAsync it reads result.Result.SerialNo and StockId to set CurrentParentName and CurrentParentId. In the allocation path it calls _dcManager.UpdateStockAsync, ignores the returned Stockinfo, and returns controlResult anyway. When one of these calls returns an error response, Result is probably null. The first two then throw a null reference that hides the real message, and the third reports success even though the stock status was never set to Allocated.

My fix is to check Status against ResponseStatus.Error right after each call and return early. Where the method already returns ActionResponse<FormActionResponse>, I'll return the result as-is for SaveMasterCodeAsync. For the other two I'll wrap the message with CreateErrorResponse. The master-code case reuses the "1" code already used in that block. The stock update case uses ErrorCodes.ValidationError, so it matches other validation failures. I prefer this to a null check on Result, which would still drop the message. Earlier steps in these loops may already have saved data, and returning early does not roll that back. That needs a look separately. A test should mock each helper to return an error and assert two things: the action returns an error carrying that message, and it neither throws nor returns controlResult.